The text extractor's main routine uses a cryptic one-letter alias for the filter reader and creates the reader outside its using block, under a second variable name. Clean this up so the code reads clearly and the reader's lifetime is obvious, without changing behaviour.

Right now the file aliases MP.FilterReader.FilterReader as L. Main constructs an L into a local named reader and then wraps it in a using under a second name, st, typed as TextReader. It works, and disposal goes through TextReader as the comment says. But the single-letter alias tells a reader nothing. The object also exists unguarded for a moment before the using takes hold, and it has two names that refer to the same thing.

I'll rename the alias to FilterReader. That keeps the short unqualified form without colliding with the TextExtractor namespace. I'll also construct the reader directly in the using declaration, typed as TextReader and named reader, so a single variable covers both reading and disposal. Other options are keeping the two-step form with better names, or fully qualifying the type at the call site. Both are clumsier. Exception handling, UTF-8 output setup and exit codes stay as they are. A test should confirm that extracting a known file still writes the same text to standard output.